The code that splits an OAuth token of the form "user:password" into a username and password uses vague local names, arr and arr2, and that makes the colon-preserving logic hard to follow. Rename them so the intent is readable. Behaviour must stay exactly the same.

The token is split on the first colon into at most two pieces. If there are at least two pieces, the code copies the array, blanks slot 0 of the copy and joins the copy with an empty separator to get the password. The first piece is the username. So "user1:ab:cd" gives ("user1", "ab:cd"), as the comment says. Nothing here is broken. The trouble is that arr and arr2 hide which array is the raw split and which one exists only to rebuild the password. I am renaming them to segments and passwordSegments, the same kind of cleanup going on elsewhere: SetCultureCulture becomes SetCurrentCulture, GetLatestVesion becomes GetLatestVersion, and similar.

I could simplify this further by just returning segments[1], since the split is capped at two pieces. But I am keeping this step to a rename so behaviour cannot shift. The null check and the Count() >= 2 condition stay exactly as they are. A test should pin down that "user1:ab:cd" yields ("user1", "ab:cd"), that an empty password like "user1:" yields an empty string, and that a token with no colon does not return from this branch.